The activity list breaks when no player role is loaded yet: setting up an entry throws where it shows the level requirement. Entries that cannot be entered also show no proper photo, or a stale one from earlier use. Both should display correctly.

When an activity item is set up, the enterable branch sets the photo to vo.photo + "_white" and hooks up OnEnterClick. The other branch only clears the click handler and never sets a texture. A reused item can therefore keep the white image from an earlier entry, or an item may have none at all. I'll set the plain vo.photo in that branch so both paths always assign a texture.

Next, levelRange's visibility reads ObjectManager.mRole.mLevel directly. The existing note says the level check above it guards mRole, so this line is probably the cause of the crash when there is no role. I'll follow that check: if mRole is null, treat the requirement as unmet and show levelRange. This is better than hiding it, because it matches how the earlier check handles a missing role. A test should set up an item with mRole null and confirm there is no exception and levelRange is visible. It should also confirm that a non-enterable item gets vo.photo as its texture.